The SCL control mode user control loses its 32-bit word order when it is first shown. If WordOrder32Bit is set to LittleEndian before the control loads, showing the control resets it to BigEndian and raises WordOrder32BitChanged, even though the user changed nothing. A caller that sets up the control from saved settings therefore gets the wrong value back, plus a spurious change notification. The word order set before Load should survive loading, the radio list should show it, and no change event should fire.

Right now ControlModeSCL_Load binds the word-order and axis lists and then sets rbl_ModbusWO.SelectedIndex to 0. That raises SelectedIndexChanged, and the handler overwrites _wordOrder32Bit with BigEndian and raises WordOrder32BitChanged. Anything set before Load is thrown away, and listeners hear about a change nobody made. The summary comment already admits that setting WordOrder32Bit before Load acts on an empty list, so the backing field is the only place the caller's choice survives until Load, and Load is what clobbers it.

In Load I want to select the index that matches _wordOrder32Bit, cast to int, instead of 0. That assumes the enum values line up with the list order that BigEndian maps to index 0, and I should confirm that against the bound data source. To keep the event quiet, I unhook rbl_ModbusWO_SelectedIndexChanged around the assignment and hook it back up afterward. I prefer that to a "loading" flag inside the handler, because the flag would add state that every later handler path has to respect. Detaching just this one selection is narrow and obvious. AxisHighLow has the same before-Load caveat, but I am leaving it out of scope here. The doc comment needs updating to say that Load shows the word order.

The test should set LittleEndian and subscribe to WordOrder32BitChanged before form.Show(). After Show it should assert that the value is still LittleEndian and that nothing was raised. Later, once the control is loaded, setting the word order must still raise the event. So the existing part of the test now switches to BigEndian, because setting LittleEndian again would be no change, and it still expects "PTAW".